The withholding (扣款) update in the contract business layer treats its id argument as output-only, so a caller's existing id is ignored on the path that edits an existing record. It should take the caller's id and pass it back, matching the other update methods, and drop the unused namespace imports.

UpdateWITHHOLD branches on whether withholdEntity.WITHHOLD_ID is 0, so one method handles both new and existing deductions. Because id is declared out, C# treats any value the caller sends in as unassigned, and the method has to write to it on every path. That does not fit a method whose update path works on a record whose identity the caller already knows. Declaring it ref lets the caller's value come in and still lets the insert path write back the new id. The same change is being made to UpdateREQUEST and UpdateCENTER, so I am keeping the signatures consistent rather than adding an overload.

Every caller that passes out id must now pass ref id and initialise the variable first. I still need to check the bodies to see whether the update path assigns id or leaves it as passed. The MAT and VIW usings are probably unused, and I will remove them once the build confirms nothing resolves through them. A test should confirm that the insert path returns the new id, and that an update leaves a preset id unchanged unless the body deliberately sets it.